When a player has already been polled live (seen online outside Rust) before the stored history is loaded, the loaded log's last open session stays open. The next live poll then stretches that old session across the gap. The stored session should instead end at its recorded "seen" time.

In the merge loop of Load, an empty PlayerLog takes the whole loaded list, including a last session whose StopUtc is still DateTime.MinValue. It keeps the observed time only when that time is not in the future. That is right for a fresh start. But if Observe has already run for this player before Load, the log is marked Observed and is already tracking the player live. The still-open stored session then gets treated as the current one, so the next poll extends it from the old start to now.

My fix is to close that trailing open session at "seen" with the existing Close helper before the log takes the loaded list. I only do this when l.Observed is true and the list is non-empty. The plain load path is left alone. A test should observe the player online, load a record with seen at u0+600 and one open session from u0, observe again, and then assert that the single session stops at t0+600s.